In shared generic bodies, increments and compound updates of a generic type's statics are not named as field accesses. Examples are Crate`1.Hit bumping Holder`1<T>'s int and Plus adding an argument to it. These should lift to proper static field references like the plain reads do.

Right now, after SeedRuntimeClassTypes marks locals that the class entries define as runtime classes, the method moves on to NamedMethodClassOrigins.Record and call dispatch. Nothing goes back to name static field offsets against those classes. Field typing ran before the classes were known, so a plain static read through the class rgctx entry still resolves. A store, or a read buried inside an expression such as the inc on [rax+8] or the add of ecx, keeps a raw offset.

I'll call MetadataResolver.ResolveFieldOffsets over graph.Instructions right after the seeding, so these accesses get a second pass once the class types exist. On the resolver side, StaticLayoutOf can return null for generic instances. In that case it should fall back to OwnGenericStaticInitializerRecovery.ReferenceFields and then InvariantGenericStaticLayout.ReferenceParameterStorage. Tests should pin Hit and Plus. Plus is the tricky one: methodInfo sits in rdx after the int argument.